The player can't walk with the on-screen joystick. The walker on the "Player" rig finds no input, because the input component lives on the rig's "Player"-tagged body ("!!!FPS Player"), not on the rig object itself. Joystick movement should drive the body's Rigidbody again, as it should in every mission.

In Start, FPSRigidBodyWalker looks up InputControl with GetComponent, so it searches only the object it sits on. InputControl now sits on the rig's body, which is a child, so that lookup comes back null. The walker then either never moves or throws on the axis reads. The body Rigidbody is still fetched with GetComponent and stays as it is. FPSController has the same problem and gets the same fix. I search with GetComponentInChildren, which checks the object itself first and then its descendants. That way the walker works whether InputControl is on the rig or on the body. The alternative is to find the "Player"-tagged object by tag, but that ties the walker to tag lookup and is more fragile.

I'll update the class summary to say the axes come from the body's InputControl. The test that pins this down turns the player toward a storage with Mouse X and holds Vertical until the storage is destroyed. That proves walking works from joystick input.